Each test class carries its own copy of a "run frames until a condition holds" helper, and the copies disagree. Some assert on timeout and some return a result. They step in different ways and have different limits. The exception-log check is also duplicated with different matching. I want one shared behaviour for all game tests, so waits and failures mean the same thing everywhere and new tests don't copy yet another variant.

Here the helper is a static Until that calls Engine.Frame(Host.FrameTime) up to 600 times, about ten seconds by its comment, and then asserts done() itself. The arena tests return a bool and step by a caller-chosen amount through host.Wait. The game-flow copy asserts and loops on frame time. Each file also has its own NoExceptions, one using StartsWith and one using Contains. I'll put a single protected Until on GameTest. It advances host.Wait(Host.FrameTime) up to a seconds argument that defaults to 10 and returns done(). It returns rather than asserts so callers decide, and every call site becomes Assert.True(Until(...)), which keeps the failure visible in the test itself.

NoExceptions moves to GameTest too, using StartsWith. Where GameFlowTests matched with Contains this is narrower, and I should check that it doesn't hide anything the old check caught. The arena callers that passed 0.1 or 0.25 steps now poll every frame, which is finer and should only settle sooner. Here I'm swapping Engine.Frame for host.Wait, so I still need to confirm those advance one frame the same way. The lava test's timing assertions, the burst playing and the collider being disabled then enabled, should still pass unchanged. They pin that down.